The realm emblem pulse effect leaks materials. While it looks for the emblem renderer, it creates a material instance on every renderer it checks, and it never frees the one it keeps. The effect should instance only the emblem's material and release it when the object is destroyed.

Right now Initialize loops over rendList and reads r.material for each renderer. In Unity, that accessor silently clones the material and assigns the clone to the renderer. So every renderer in the list gets its own instance, even the ones whose shader isn't k_emblemShader and which we never touch again. The one kept as m_emblemMat is also an instance, and nothing destroys it. Every spawn and teardown of this object therefore leaves orphaned materials behind, and batching breaks for the non-emblem renderers.

My fix is to scan with r.sharedMaterial, which only reads and never clones, and to remember the matching renderer. The existing rule that the last matching renderer wins stays the same. After the loop I instance that one renderer's material. I'll also add OnDestroy to destroy m_emblemMat when it's non-null, since an instance we create ourselves isn't cleaned up for us. If no renderer matches, nothing gets instanced and OnDestroy does nothing. A test should check that the non-emblem renderers keep their shared material and that the instance is gone after the object is destroyed.